The achievements tests build the garage by hand: they create the top menu and the PDA separately and wire the PDA into the top menu themselves. The garage now comes as one HUD. The tests should load that HUD the way the garage scene does, so they exercise the real wiring and not a copy of it.

Today the Garage helper instantiates the "topMenu" and "pdaGui" resources. It then assigns the pdaGui of the TelvabexGuiObj to the top_menu_gui's pdaGui field, steps the player loop once, and hands back the PDA object, with the top menu as an out parameter. That assignment duplicates what the scene is supposed to do, so a broken link inside the real HUD would go unnoticed. Other tests (notifications, career, drivers, shields) are moving to the single "garageGui" resource too, so I'll do the same here. I'll instantiate it, find the "topMenu" child for the out parameter, and return the HUD root.

Callers now get the whole HUD instead of the bare PDA object. I still need to check how they use the returned object: any path lookups or GetComponent calls that assumed the pdaGui root may need adjusting. The comment should describe the HUD. A test opening the PDA from the top menu should pin down that the HUD's own wiring works without manual assignment.